Two tests in LinkRouterTests each build a release installation by hand. They register the installation's command under the release ProgId and then write a fallback.json into its home folder. The two copies repeat the same lines, and the note explaining why the command is written in its Windows form (because under Mono, --register puts the mono binary into the command) appears in only one of them. I want this setup written once, with that explanation next to it, so the tests read more clearly and any later test can set up a release installation the same way.

Right now, two tests in LinkRouterTests do the same two things to stand up a release installation. The first step calls box.SetKey("HKCU", Command, ...) with the quoted path from Install(box, "release") followed by "%1". The second step writes a fallback.json into the "release" folder through Home. The development registration test writes the Stored fallback. The looping-ProgId test writes a fallback that names ZenmeNex.Link again. Only the first test carries the comment saying the command is written in its Windows form because --register under Mono would put the mono binary into it. The second test repeats the same trick with no explanation.

I'll pull this into a small static helper next to Home and Defaults. It takes the sandbox and the fallback JSON string, and the Mono explanation moves into its doc comment. The only thing that differs between the two call sites is the fallback contents, so that is the only parameter. The install folder name and the Command key stay fixed inside the helper. I'm not making it return the exe path. Neither caller uses the release exe after setup; they run their own Install result. The helper does need to keep calling Install(box, "release") before writing fallback.json, because that probably creates the folder that Home points into, and the write would fail without it.

The second test keeps its own comment, the one about the release ProgId leading back to an installation that names that ProgId again. That comment describes the scenario under test, not the setup mechanics. Nothing outside this file needs to change. The assertions stay exactly as they are. The refactor should leave both tests behaving the same: the development test still expects its fallback.json to hold BrowserURL/BrowserHTML with the .Development progId, and the looping test still expects OldURL/OldHTML to be kept.